In the results panel script, two locals have names that say nothing about what they hold. The object found by the "data" tag is called `Test`, and the particle emitter on the star reward effect is called `clone1`, though it is not a clone. Other scripts use the same misleading names. They should read clearly and match each other, without changing any game behaviour.

In `OverObj`'s setup, the object tagged "data" is stored in a local named `Test`. The code moves it onto the main camera's position with `Translate`, then takes its `ManData` component into `MD`. In the star routine, the `ParticleEmitter` taken from `mStarPar` is held in `clone1` and told to `Emit()`. Neither name describes its contents: `Test` reads like leftover debugging, and `clone1` suggests an instantiated copy when it is the existing component. The same "data" lookup appears in `RateNo`, `SelBack` and elsewhere with the same `Test` name. I want one name, `data`, everywhere, and `emitter` for the particle component.

This is a pure rename within each method, so nothing a player sees should change. The translate offset, the z-preserving star position, the component fetch and the `Emit()` call all stay as they are. The code dereferences `data` in the translate before the `if (data != null)` check. The rename leaves that order alone, and the order probably deserves its own look. I'll rename all uses in each method together so no stale reference is left behind. The other scripts that use the same lookup get the same treatment, so a later search for the "data" object finds one consistent name. There is little to test beyond confirming that the project compiles, that `MD` is still filled from the tagged object, and that the star particles still emit at the star's x and y.